When a HistoROM binary transfer completes, the completion handler assumes the result list always holds two entries, one curve result and one event-list result. If only one result comes back, or the curve result is missing, the handler throws instead of handling it. The handler should cope with a list of one or two results in either order. It should load curve data whenever a curve result exists, and fall back to a separate event list only when one is actually present.

Right now the completion handler checks only that resultDataList.Count is greater than zero. It then reads both resultDataList[0] and resultDataList[1] to find the CaBinaryTransferResultDataHistoRom and the CaBinaryTransferResultDataEventList. A list with a single entry makes index 1 fail whenever position 0 is not the type being looked for. If neither position holds a curve result, histoRomData is null and dereferencing histoRomData.HistoRomData throws. The same happens with eventListData when the curve carries no event list of its own and no event-list result arrived.

I'll add a small generic helper, FindResultData<T>. It scans positions 0 and 1, stops at Count, tolerates a null list, and returns the first match or null. That keeps the existing "either order, positions 0 or 1" contract and removes the duplicated null-coalescing expressions. I considered OfType<T>().FirstOrDefault(), but it would search past position 1 and quietly change which items count, so I'll keep the explicit bound of 2.

The guard then becomes "histoRomData != null" instead of the count check. The event-list fallback also has to require eventListData != null, so a missing event-list result leaves EventListData null instead of throwing.

Tests should cover these cases:
- curve and event list in both orders
- curve only, with and without an embedded event list
- event list only, where no curve data should be built
- an empty list

It still needs a look whether later code, after the guarded block, expects OriginalCurveData to be set.